When the format panel first opens, the startup sequence runs steps whose names say nothing about what they do. It should clearly show the licence reminder, migrate the support files, and then ask for the Android permissions the app needs. Separately, the on-screen keypad's repeat buttons should stay highlighted and keep sending their key while held, stopping when the hold ends.

Today `ReloadAsync` has a once-only block guarded by `isFormatPanelOpen && !isParagraphFormatVisible`. It sets the flag, then awaits `viewModel.InitializeAsync7()`, `MigratePublicSupportFiles()` and `RunStartupAsync2()`. Those names hide what runs at startup. The view model already has `CheckLicenseReminderAsync`, whose own comment says it guards itself against running twice, so I call it directly. I also call a `RequestAndroidPermissionsAsync` step, and I need to check that the view has it. `CheckLicenseReminderAsync` is private, so it has to become internal before the view can call it. The order stays the same: reminder, migration, permissions.

For press-and-hold, I add a small state object instead of spreading closures through the pointer handlers. It holds the button, the owner, the pointer, the target id and a cancellation token. Adding and removing the highlight class goes through `StringTable.aRP()`. The repeat loop checks the token, awaits `Owner.SubmitInputAsync(TargetId)`, then waits 80 ms with the token. When that delay is cancelled it returns quietly instead of throwing. If cancellation comes during a submit, that submit still finishes, but nothing is sent after it. The pointer handlers that create and cancel this object still need wiring. A test should check that holding sends the key repeatedly, that cancelling stops it without an exception, and that the highlight class is added and then removed.